In the device URL dialog, changing the scheme leaves the URL text box untouched, so the user still sees the old scheme while the stored URL has already changed. Pressing Return in the URL box also triggers OK even when the OK button is disabled. The box should always show the URL that gets saved, and Return should only confirm when OK is available.

Right now the scheme-change handler calls RemovePrefix and then sets URL to a new Url built from prefix plus m_textBoxURL.Text. Its own comment says this only updates m_url and does not rewrite the text box, so what is displayed drifts from what is stored. I want the box rewritten and URL built from the box's new text, so the two stay in step. If the text still holds a scheme (anything before "://"), I strip through the first "://" before adding the new prefix. Otherwise I'd get a doubled scheme like "http://rtsp://…". When there is no "://", the text is used as it is.

Separately, M_textBoxURL_PreviewKeyDown calls m_buttonOK_Click on Return no matter what. That lets the keyboard get around whatever validation disables the button. Checking m_buttonOK.Enabled first closes that gap.

Setting the Text property probably fires text-changed handlers, which may revalidate or reassign URL. That needs a look. Tests should pin down three things: scheme switches with and without an existing scheme, no doubled "://", and Return doing nothing while OK is disabled.